Clan war matchmaking pulls in clans that never opted into wars, and when a clan rejoins after a war it is paired again right away, as if the opponent clan were still waiting. A clan that has not turned wars on should stay out of them. A clan that rejoins while no other clan is in wars should wait in its reserve between wars instead of starting a war. The screens between wars, the no-war screen and its ratings, should still show the finished war as a past war. This matters because players get dragged into wars they did not choose.

The end-of-war test currently creates Red Fox without the war flag. Grey Owl is created without it too and only later switches its options to War = true, and the two still end up in a war. So, as far as this test can tell, the pairing only needs one side to have opted in. After WarOver, the home button rejoin leads to both clans being in a war again, and the past war is checked on the new war's PastWars. The ratings check starts from ClanWarsAttackLayer, presses the panel's left arrow, and expects the right arrow to be active and the left one hidden.

The behaviour I want differs in two ways. Pairing should only take clans that have the war flag set. A rejoin with nobody else in wars should not create a war; the clan should sit in its reserve. The server-side pairing and the rejoin path probably both need a look. Those changes live outside this test, but the test has to describe them.

To show that opt-in matters, I add a third clan, Blue Jay, created first and without the flag. It is the oldest clan, so a naive pairing would be most likely to pick it. Once Red Fox, now created with War = true, and Grey Owl are at war, I assert that the third clan's WarNow is false. Red Fox now carries the flag from creation, because under the new rule it would otherwise never be paired. The helper in the other test file gets the same treatment: there Grey Owl is now created with War = true so that its war still forms.

After the war ends I assert TotalWars and PastWars straight away on the clan between wars, since no next war will exist to carry them. The rejoin then goes through the home block and the dialog as before. Because no other clan is in wars, I wait for ClanWarsNoWarLayer, open the reserve from it, let a couple of frames pass, and check that the top scene is the reserve layer before closing its header. This pins down both that the reserve opens and that the clan stays out of a war. There is an edge case here. Grey Owl is also out after a war without points, so it must not be counted as in wars. If it were, the two clans would pair again and this wait would fail.

For the ratings I still load the past war through other.Info.RequestClanWarProfile so that I have its end time. I no longer wait for MyClanWar, because there is no current war to load. The ratings button now comes from the no-war layer. With no current war, the panel should open directly on the latest past war without pressing left. So I drop the OnLeft call and the arrow assertions. I keep the date check, the end time minus 12 hours in CultureUtils format, and assert that WarInfoRoot is active.

What the test should pin down: clans without the flag stay out of wars; a lone rejoin leads to the reserve and not to a war; the past war is recorded on the clan itself; the ratings between wars show that war's date; and no exceptions are raised along the way.